When a report's first load case has no chapters, building the detailed report throws. It also throws when a later load case has no chapters, or when a matched chapter in either case has no sections. Such reports should render normally. Whatever content exists should still appear, and the empty parts should be skipped. This matters because load cases and chapters are often left empty in practice, and one empty part should not take down the whole report.

The merge loop starts by reading m_Report.LoadCase[firstCaseIndex].Chapter.Length. The null check on LoadCase[0].Chapter only happens inside the loop, so a first case with a null Chapter array throws before that guard can help. Further in, for each later case n, the loop copies chapters and compares them against LoadCase[n].Chapter. If that array is null, the comparison probably dereferences it. The chapter comparison has the same weakness. When Array.FindIndex matches a chapter, it builds a copy sized from inputChapters[index].Section.Length and passes otherChapters[i].Section to CompareSections, and either Section array can be null.

I will add an early return when the first case has no chapters, because then there is nothing to merge into. I will skip any later case with no chapters, and only compare sections when both sides have them. I prefer guards at these points over initialising every Chapter and Section to an empty array. Other code and the tests set Chapter to null directly, so null has to be handled where it is read. When either side has no sections, the matched chapter is left as it is.

The CurrentChapter getter also has to tolerate a load case with null Chapter. A test should cover a chapter with no sections in both cases; the merge must still label "Anchors - LC2". It should also null out Chapter on case 1 and check the other content still renders. Then it should do the same on case 0 and confirm the output still contains "Base plate 400 x 600".